In GetSingleThread, the single-instance check in CitynameChecker stores the current process's name and id in variables named ArmyApiName and ArmyApiId. Those names have nothing to do with what the values are, which makes the duplicate-process check confusing to read. The variables should be renamed so the names say what they hold, with behaviour unchanged.

GetSingleThread reads the current process's name and id and then walks System.Diagnostics.Process.GetProcesses(). Any process with the same name but a different id is handled as a duplicate instance: it is restored, brought to the front and ended. The logic is fine. The trouble is that the locals holding our own name and id are called ArmyApiName and ArmyApiId, and it is unclear what "ArmyApi" refers to. Anyone reading the comparison has to trace back to see that these are the current process's values.

I am renaming them to currentName and currentId and updating the one condition that uses them. The ArmyApiProcs array carries the same odd prefix. I am leaving it for now so the change stays limited to the two values in the comparison. This is only a rename of locals, so nothing outside the method changes and no new test is needed. If I write one anyway, it should check that a same-named process with a different id is still treated as a duplicate and that the current process is never matched.